The race manager and the bullet-firing script carry needless noise: casts to a type the expression already has, a string conversion on a value that is probably already a string, and throwaway locals used only once when saving level unlocks. This makes the code harder to read and hides what it actually does. The goal is a tidier version that behaves exactly as before. Opponents should get the same names, wins should unlock the same levels in all three groups, and a missing names file should still log its warning.

In `RaceManager`, opponents are named by picking a random entry from `opponentNamesList`, calling `ToString()` on it, assigning it to `racers[i].gameObject.name`, and removing the entry. The list is probably a list of strings, so the conversion adds nothing. The level-unlock code for `ulg`, `ulg2` and `ulg3` copies `level + 1` into a local called `ulg` and then passes it to `PlayerPrefs.SetInt`. `LoadRacerNames` casts the result of `Resources.Load` to `TextAsset` only so it can apply `!` to it. Unity objects already support that truth test, so the cast is just clutter. The bullet-firing script has the same problem: it casts `GetComponent<MeshRenderer>()` back to `MeshRenderer`, which the generic call already returns.

I'll simplify each spot in place and leave the logic alone. Each unlock still happens only when `level` equals the stored value, defaulting to 1, and `rank == 1`, and it still writes `level + 1`. I'm not pulling the three nearly identical unlock blocks into a shared helper. That would change the structure beyond a readability pass, and the keys `LevelIndex2` and `LevelIndex3` suggest the groups may drift apart later. One thing to confirm is the element type of `opponentNamesList`. If it isn't `string`, dropping `ToString()` won't compile, and that needs checking before this goes in.

No other code should need to change. A check should confirm four things. Winning a race at rank 1 on the highest unlocked level of each group bumps the matching key by one, and finishing lower leaves it alone. Opponents still receive distinct names from the file. The log message still appears when `RacerNames` is missing from Resources. The muzzle flash should still toggle on and off as before.